Success is spelled several ways across the codebase. Camera-board code reports `Pass`, the toolbox camera-initialization coordinator checks for `Nominal`, and the GUI login flow uses `Succeeded`. When one component produces a success code and another checks for a different one, a good result can be counted as a failure. For example, healthy cameras may never be counted as successfully initialized. We want a single success condition that every producer and consumer agrees on, so a successful result means the same thing wherever it is checked.

This coordinator starts one camera-board initializer per camera slot and collects their results in `OnCameraInitializerResultReported` and `ProcessInitResult`. It treats a camera as good when `result.Condition == ConditionCodes.Nominal`. Only then does it bump `mSuccessfulCamerasReported` and capture `mFirstReportedCalibrationData`. It later finishes with `Nominal` once the success count equals `NumSystemCameras`. The camera-board side does not speak that dialect. Its initializer and health checks report `ConditionCodes.Pass`. Unless those two enum members happen to share a value, a camera that initialized cleanly probably never counts as successful here, and the whole process ends in `CamerasFailedSetup`.

The root cause is the lack of one agreed success code. `Pass`, `Nominal` and `Succeeded` each crept into different areas. I could alias them to the same underlying value, but that keeps three names and invites the next mismatch. I would rather every success path use one `ConditionCodes.Success`. That means the camera-board producers, the health-check helpers, this coordinator, the command-queue aggregation and the login flow all move to it together. The old members then become dead and can be removed once nothing references them. That still needs a project-wide search, since other places beyond these likely use them too.

In this file every comparison against the old success code switches over. That covers the per-camera success check, the final aggregate `FinishProcess` call, and the filter that builds the merged failure string. That filter excludes statuses whose reported condition is success, so it has to use the same code or successful cameras would leak into the failure text. The calibration block follows the same rule. The health check from `CameraHealthInfo.CheckForInitializeFailures` replaces the result entirely when the first result is success. The later branches then test for success or `CameraHealthWarning`, and for success or `CameraFirmwareWarning`, to decide consistency checks and `systemHasCaboose`. All of those must move in lockstep, or a healthy system silently takes the raw slot-numbering path.

The initializer type also needs attention. The bare `Initializer` name is now qualified as `CameraBoard.Initializer`, which is probably needed to avoid ambiguity with another type of that name. Its constructor takes an additional boolean argument, and I pass `false` here. I still need to check what that flag controls, and confirm that `false` keeps this coordinator's existing behavior. The `StatusUpdatedAlt` subscription and the `Start` callback signature should otherwise be unchanged apart from the qualified sender type.

Edge cases include mixed outcomes. Some cameras succeed and others fail, or one reports a warning, and the merged message must list only the non-success ones. Another case is the health check returning a warning after an initial success, which must still take the warning branches. A third is results arriving out of order, which the existing comments already call out. Renaming does not change that flow, but it must not introduce a path where the success count and the calibration data fall out of step.

A test should drive the coordinator with fake initializers. When all report `Success`, it should finish with `Success` at `CameraInitialization`. With one failing camera, it should finish with `CamerasFailedSetup`, and the merged string should name only the failing camera. A health warning after success should still run the calibration-consistency loop. A unit test on the camera-board health helpers should confirm they return the same success code the coordinator checks for.